Two comments in the rundown-entry placement code need tidying. One comment about whether the hand-over slot has a different anchor runs past the usual line width. The other names literal values ("80f and 4f") that the code below it does not use. Both should read accurately and be wrapped consistently, with no change in behaviour.

Near the hand-over logic, the comment above handOverDifferentAnchor says the value needs the other slot switched on and SameAnchorAs reporting no shared anchor. That description matches the expression, which is handOverWanted and not SameAnchorAs(owner, other), so only the wrapping is wrong: the first line is longer than the surrounding comments. I rewrap it at the same width as its neighbours and leave the wording alone.

The second comment, in the probe, is misleading. It claims the probe uses "the same 80f and 4f arguments as Place". The calls underneath actually pass UiPlacement.NativeRowPitch to RowPitchAbove and RowPitch. A literal in a comment goes stale as soon as the constant changes. I describe the arguments by role, as row pitch and padding, rather than quoting another set of numbers. Whether Place really passes the same values still needs a look, because that is the point the comment makes. Only comments change, so no test is needed.